After a player withdraws their account and a new account is created on the same device, the withdrawn player can still appear in the new player's ranking. It should show up on neither the world tab nor the friend tab, so deleted accounts stop leaking into other players' views.

The existing withdrawal test checks three things. The Facebook link is dropped from the accounts file. The game returns to TitleScene. After EngineHost.Reset and a fresh run to MapScene, there are two players in GameServer.PlayerStore and the user number differs from the old strUid. It never opens the ranking, so nothing proves that the withdrawn player is left out of the ranking responses. The comment points at 10019 and 10017 as the two calls behind the tabs. The old player record is probably still kept in the store, because the count is two, so the server-side handlers for those calls probably need to skip withdrawn players. That needs a look in the server code.

I'll extend the run to tap CMapUIManager.Click_RankingButton and wait. Then I assert that exactly one cloned CRankingListItem exists and that its m_TextName reads "Player " plus the new user number. I repeat the check after switching with CPopupKakaoRanking.Click_TabFriendButton. Counting only the "(Clone)" items leaves out the template row.